GetDataTimes reads the keys of SourceDataDict without any synchronization, while other code probably adds bars to that dictionary at the same time. Enumeration can then throw or return inconsistent timestamps. Reading the bar times should be safe alongside those updates.

GetDataTimes walks SourceDataDict.Keys directly. For any PeriodType other than OneDay it filters the keys whose Minute is a multiple of (int)PeriodType; for OneDay it copies all keys. A SourceDictLockObject already exists in this class, so writers to SourceDataDict are probably guarded by it. This reader is not. If a write lands while the LINQ Where or ToList is enumerating, a Dictionary enumeration can fail with an InvalidOperationException or see a partial state. That fits a chart that receives live data on another thread.

The fix is to take the same SourceDictLockObject around the whole body. Both branches then materialize their list inside the lock, and the caller gets a private snapshot it can use after the lock is released. I am not switching to a ConcurrentDictionary, because the rest of the class already uses this lock object. I still need to check that every writer of SourceDataDict really takes SourceDictLockObject. A test should call GetDataTimes over and over while another thread adds entries, and assert that it never throws and that the filtering is unchanged.